The comments and local names in the drag helper that limits grabbing to a right-edge strip are misleading. The example comment says width 100 with limit 20 gives X in 20..100, but the check actually accepts 80..100. The locals are called "padding" although they mark the grab zone. The mouse-up comment also refers to an `_isDrawing` field that does not exist. Make the comments and names match what the code does, so readers are not misled. Behaviour should not change.

When `_limitWidth` is positive, the current code in both mouse handlers computes a left bound of `_control.Width - _limitWidth` and a right bound of `_control.Width`. It only allows a grab when `point.X` falls between them, inclusive. With width 100 and limit 20 that range is 80..100, yet the comment says 20..100. The locals `padding_left` and `padding_right` suggest margins, but they are really the edges of the allowed grab strip. The mouse-up comment names `_isDrawing`, while the field that gets cleared is `_isDragging`. That reads like a stale name and may send someone looking for a field that isn't there.

My fix is purely descriptive. I'll correct the example range to 80..100 and rename the locals to `grabLeft` and `grabRight` in both places so the two checks stay the same. The arithmetic and inclusive comparisons stay exactly as they are, and so does the cursor reset. I considered pulling the duplicated bounds check into a shared helper, but that would change structure beyond a naming cleanup, so I'm leaving it. No tests should need changes because behaviour is unchanged. If a test exists, it could pin down that X of 80 and 100 are accepted and 79 is rejected.